The connector tests do not exercise the property page the way DmsHost really drives it. Today the test takes the page from Create and then reparents it into the host form itself. It also passes the host window's handle to CheckData and UpdateData, not the handle that Create returned. Because of this, a bug in how Create parents the page, or in how the page is found again from the handle DmsHost hands back, would go unnoticed. The tests should show the page and save settings exactly as DmsHost does.

Right now ShowPage calls connector.Create with the host form's handle and turns the returned handle into a PropertySheet. It then sets TopLevel to false and Parent to the host itself before showing the page. Later, the server test calls CheckData and UpdateData with _host.Handle, which is the parent handle, not the page handle. So the test covers up two things DmsHost relies on. Create has to embed the page in the given parent on its own. The later calls receive the handle Create returned and must find the sheet from it. If either is broken in the connector, the test still passes.

My fix is to drop the manual reparenting and keep the value Create returns in an _page field. CheckData and UpdateData then get that value everywhere, including the UpdateData after btnRemoveServer is clicked. I could have re-read page.Handle at each call site, but storing Create's return value records exactly what the host holds. That is the contract under test. Removing TopLevel and Parent means Create must now make the page a child window itself. If it does not, the connector probably needs a change, and that will need a look. The Box tests get the same treatment: they call Create, fetch the sheet with PropertySheet.GetSheet(hwnd), and call UpdateData(hwnd).

The tests should pin down the results of OK with the Create handle. Checking docid_in_title persists DocId. The server and default entries reach the connections file, and removing the server clears it from the list and the file. For Box, removing the account and checking sync save must store both.